CUTSURFREF misclassifies concave regions. When the reference surface rises in a U shape above a flat surface and ABOVE is chosen, the area over the U is not hidden correctly, because the middle of the region's extents falls in the U's open gap. Each region should be judged by a point inside it, and a regression test should cover this case.

Right now each loop is judged by the centre of its GeometricExtents. That centre is passed to surfRef.FindElevationAtXY, and the result decides whether the loop is hidden. The code's own comment admits that for a concave loop this point can fall outside the loop. A centroid would have the same weakness. Instead I take the horizontal line at the middle of the extents and collect the X positions where the closed loop's edges cross it. I sort them and sample halfway between the first two. That point always lies inside the loop. The strict "> midY" test treats a vertex that sits exactly on the line as lying below it. If there are fewer than two crossings, the loop has no height, so I erase it and skip it. The new code needs System.Collections.Generic for the list.

The test builds two 0–60 grids at 10-unit spacing. One is flat at 100. The other is at 102 where i is 10 or 50, or where j is 10, within the 10–50 range, and 98 everywhere else. That forms a U whose extents centre, (30,30), lies in the gap below 100. With ABOVE, CS_U_ABOVE must still give 100 at (30,30), where the gap is kept. It must throw PointNotOnEntityException at (12,33), where the U is hidden.